Calling ToDbString on a field whose value is a plain null returns a C# null, not SQL text. Fields set to DBNull.Value already produce "NULL". Callers building SQL can end up with missing or broken fragments. A null value should render as the SQL literal NULL, the same as DBNull.

Right now ToDbString checks IsDbNull first and returns "NULL". Right after that, if Value is null, it returns a C# null. So a field added as dc.Add("empty", (string)null) formats differently from one added with DBNull.Value. Callers that concatenate the result into SQL get an empty piece or have to null-check, and the two kinds of "no value" end up behaving differently. I'll make the null-Value branch return "NULL" as well. I'm keeping it as a separate early return before the type switch, not folding null into IsDbNull, so that the IsDbNull property keeps its current meaning.

For the test, I'll add a string field with a null value to the existing ToDbString test and assert it yields "NULL", next to the DBNull case. Any caller that relied on getting null back still needs a look. Where-clause building probably treats DBNull specially (giving "is null"), and it may need the same treatment for null values.